When the cropped VGA output pushes a frame to the crop form, it releases the same GDI bitmap twice. Because GDI handle values get reused, the second release can fail or free an unrelated object. Each frame's temporary bitmap should be released exactly once.

After cropForm.SetImage(hMemdc), the code selects oldBmpB back into hMemdc and keeps the return value as hMemBmpRestored. SelectObject returns the object that was selected before the call, and that object is memBmpB. The code then calls DeleteObject on memBmpB and again on hMemBmpRestored, which is the same handle. The second call hits a handle that is already freed. If GDI has reused that value in the meantime, it can destroy something else. I drop the second delete and stop keeping the return value at all. Deleting hMemBmpRestored and not memBmpB would work the same way, but naming memBmpB makes it plain which bitmap belongs to this method.

oldBmpB must never be deleted, because it belongs to the DC's original state. Restoring it before deleting memBmpB stays in that order. I still need to check that hMemdc itself is released elsewhere in this method. A test should confirm that over many frames the process GDI object count stays flat and DeleteObject is called once per frame for memBmpB.